Setting the tray icon's tooltip text crashes when the program runs under Mono. The tooltip text is written by reflection into NotifyIcon's private members, and Mono's NotifyIcon lacks some of them. The tooltip should still be set there without throwing, so the program runs under Mono and its tests can run.

Right now the helper writes NotifyIcon's private "text" field directly, which gets around the Text setter's length check. It then reads the private "added" field and, if that is true, calls the private UpdateIcon method so an icon already in the tray shows the new text. Under Mono the "text" field exists but "added" and UpdateIcon do not. GetField returns null there, and the next call throws. I could catch the exception or fall back to the public Text setter. But the setter would bring the length limit back, and a catch would hide real failures on .NET.

So I keep writing the field and guard only the refresh. If "added" is missing, nothing is refreshed. This works because the short-circuit means UpdateIcon is only looked up after "added" is found and true, which should not happen on Mono. On .NET the behaviour stays the same. The comment needs rewording to describe Mono. A test under Mono should set a long tooltip and check that nothing throws and that the field holds the text.